Receive notes have no test showing that changing an existing item's amount through UpdateItemAmount updates the note's totals. A stale PriceTotal after an amount edit would go unnoticed. We want this covered for receive notes, alongside release notes and received orders.

The existing receive-note tests add items and check the unit amount and that the item's Price_WithVAT matches the note's PriceTotal. Nothing checks the path where an item is already on the note and only its amount changes afterwards. That path has to trigger a recomputation of the note-level price values. I'll write the same kind of test for release notes and received orders, so the three document types are checked the same way.

The test builds a config, a note and an item from the existing StockTestData helpers and the local Item helper. It sets a unit price of 8 without VAT in "ks" and adds the item asynchronously. It then calls UpdateItemAmount with the item's RecordGUID, unit "ks" and amount 24, and asserts both calls succeed. It checks PriceTotal against a fixed 230.40. That figure probably reflects 192 net plus the test config's VAT rate. The fixed value pins down both the recomputation and the VAT handling.